Each document-saving form carries its own private copy of the same small helpers. One strips milliseconds from dates, because Access rejects date parameters that carry them. Another turns typed text into a number, and another builds insert statements. The copies have different names (noMs, QuMiao, toDec) and can drift apart, so a fix made in one form does not reach the others. The forms should share a single, consistent implementation of these save-time conversions, so that saving any document handles dates and numbers the same way.

Today the detail form calls its own noMs and toDec. StockInForm2 has QuMiao for the same millisecond trimming. Each probably has its own insert-string building as well. The rules are the same everywhere. A date must lose its milliseconds or Access reports a type mismatch. A number must have full-width digits turned to half-width, lose the 天 and 月 units used for durations, and count as 0 when it is not a number. The duplication is the problem: once the rules live in several places, they can differ from one form to another.

I'm putting NoMs, ToDec and ToDate in a new 单据保存 region of FormHelper, next to the existing ToBanJiao and IsNumberByRegex, which ToDec reuses. ToDec returns 0 for null and DBNull. It passes a decimal through unchanged, and for anything else it cleans the text before parsing. ToDate applies NoMs to whatever it accepts, whether a real DateTime or parsed text, and falls back to a caller-supplied default. I'm also adding InsertCmd, which writes @p0, @p1 and so on, each once and in order. OleDb binds parameters by position and ignores their names, so this ordering keeps the same command working on Access.

The callers switch to FormHelper.NoMs and FormHelper.ToDec. The private copies are deleted once no caller uses them. Tests should pin down these cases:
- "１２天" and "3月" give 12 and 3.
- "abc", null and DBNull give 0.
- A DateTime with milliseconds comes back with them zeroed.
- Unparseable text for ToDate yields the default.
- InsertCmd with three columns produces "values (@p0,@p1,@p2)".